The `GetAttachedSupplierDetails` client method (POST api/v1/SSVesselPurchasingAPI/GetAttachedSupplierDetails) currently returns an untyped `object`. Callers can't work with the paged supplier results without casting or reparsing them. It should return the real strongly typed paged list of company search results, the same way the other paged endpoints already do.

The interface declares `GetAttachedSupplierDetails` as returning `Task<object>`, and the implementation calls `PostAsJSon<object, AttachedSupplierSearchRequest>`. The response therefore deserializes into a loose object, and every caller has to guess at its shape. The endpoint returns a paged list of companies. The matching core-API method `GetAttachableRelatedSuppliers` takes the same `AttachedSupplierSearchRequest`, and I am typing it as `PagedResponse<List<CompanySearchResponse>>` alongside this one. Using that type here keeps both consistent. `PagedResponse` is already used elsewhere without that namespace, but the new return type draws on `EvraTo.DataServices.Shared.Contracts.Common`, so the interface needs that using directive.

The implementing class has to change in step: its signature and the generic argument to `PostAsJSon` must both move to the new type, and that file needs the same using. Callers that currently cast or inspect the `object` result probably need a look, because they will now get a typed result and may fail to compile. A test should post a sample paged JSON payload and check that the items and paging fields deserialize into `CompanySearchResponse` entries correctly.